Our test suite drives some ArcFuels windows directly instead of going through the host toolbar the way a user would. The map-click stand test calls the selection routine directly, then reads static fields. It never checks what the user actually sees, which is the stand details window listing the clicked stand's trees, its fuel loads, and the cell values. Other test classes, covering Excel export, prescriptions and settings, need the same shapefile and control-lookup helpers, but those are private to one test class. We want tests that click the real buttons and tools and assert on the visible window contents.

Right now the feature test class has private helpers. `Shp` writes a shapefile under the instance's `mDir`. `Row`, `Box`, `Ctl`, `Press` and `W` are static but private. `Ctl` and `Press` also only accept a `Form`. The risk display test builds `RiskDisplayWin` by hand and calls `SetupForm` and `ShowDialog` itself. The map-click test calls `CurrentCell.SelectPoint` and compares `CurrentCell.StandID`, `Elevation` and `Slope`. Neither test proves that the toolbar button or the stand tool is wired up. The map-click test also ignores the stand data window, which is what a user sees after clicking.

The new tests in the Excel and Jet test classes want to build stand shapefiles and poke at controls, and they pull these helpers in through `using static`. So I make them `internal static`. `Shp` can no longer depend on the instance field `mDir`, so it takes a full path and returns it. Every existing caller then has to prepend `mDir` itself: the FLP, stands and edges shapefiles. I widen `Ctl` and `Press` to take a `Control`. The prescription test looks up controls inside a `StandRxForm` user control hosted on a form, not just on top-level forms. `Modal.All` probably already walks any control's children, but that needs a look.

For the risk display test I replace the hand-built window with `HostTests.Click(host, "RiskDisplayBtn", ...)`. That exercises the button's command the same way the other host tests do. The rest of that test body stays as it is.

The map-click test becomes a real scenario. I write an FVS input database with `Db.Make` holding a Stands table and a Trees table. The Stands table has the 20 fuel columns in order: the nine size classes for H, then the nine for S, then litter and duff. It gets values 1 to 20 for S2. The Trees table gets one tree for S1 and two for S2. I set `FVSInputDB`, `StandTable`, `StandIDField`, `TreeTable` and `TreeListIDField` on `AFProject`. Then I find the `ArcFuels.StandTool` command on the toolbar, click `DisplayInfoBtn`, select the tool and mouse-down at pixel (45, 10), which is inside S2. I read `FVSOptions.StandDataWindow`. The stand label should say S2. The tree list should hold only S2's two trees, which shows the tree query filters on the stand ID. The fuels list's first row and its summary rows should show the sums. 1-hr is 1+10, 10-hr is 2+11, 100-hr is 3+12, and 1000-hr is 4 through 9 plus 13 through 18, which is 132. The LCP list should start with the elevation 1250.

The edge case is clicking off every stand, at (80, 29). That should raise the "No stand selected" message. The same window then clears its stand label and empties both the tree and fuels lists. It still shows the cell values, elevation 1300 and slope n/a. That pins down that the window is reused and reset, not left showing stale S2 data.

The stand data window outlives the click, so I close it in a `finally` block. Otherwise a failed assertion would leak a live window into later tests sharing the `AFProject` state. The first mouse-down should raise no modal at all, so I assert that `Modal.Run` returns an empty list. That catches any unexpected error dialog from the database lookups.